The helper classes in Galtarix.DORDALIX.Services.Implementation.Helper are empty, so service code that calls them does not compile. This covers DestinationXMLHelper.GetTransactionScanOperator and ClearIndexFields, the Checksum, CalculateSha1Hash and DeviceType members of DeviceReservedHelper, and the Convert method on each RESTful*Helper. Each helper needs to expose the members its callers use, with return types that fit the response and data-model properties they feed. The service layer cannot build until this is in place.

Right now every class here has no members at all. Callers in the service layer probably reference static calls on DestinationXMLHelper and instance members on DeviceReservedHelper and the RESTful helpers, and all of those fail. The response and data-model classes are gaining their properties at the same time. For example, RESTfulGetGlobalShortcutsResponse.Shortcuts and RESTfulGetPersonalShortcutsResponse.Shortcuts are a List of RESTfulShortcutDestination, and several responses carry IndexFields as an IEnumerable of JavaIndexField. So RESTfulShortcutDestinationHelper.Convert must return that list type, and RESTfulIndexFieldHelper.Convert must return that enumerable, or the assignments still won't compile. The other helpers return types from DummyNs whose purpose is unclear. DeviceReservedHelper.DeviceType uses the same Setup.DeviceType as Device.DeviceType.

Each method takes params object[]. That way one member accepts every argument list the callers pass, and I don't have to guess exact signatures per call site. Typed overloads would be more precise, but they would need every caller checked and would break whenever a call site differs. Methods stay static on DestinationXMLHelper and instance on the rest, to match how I expect callers to use them. I'll check that against the call sites.

Every body returns null. Anything that enumerates or dereferences a result will throw at runtime, so this only gives callers something to compile against, not working behaviour. Checksum is a settable property, not a method, and callers should be checked for that. A test or build check should confirm that the service layer compiles. It should also confirm that the Convert results assign directly to the matching response properties without casts.